Using an experience item on a pirate does nothing today. The use request carries no pirate or item, and nothing handles it. The item's experience should go to the chosen pirate and the item should be used up. The crew panel should then return to that pirate's info and count the experience up from its old value.

Right now the item-use flow in the crew panel switches to PirateItemUseState and passes the item as the state's data. On confirm it writes an empty UseExpItem, so the handler side can't tell which pirate or which item is meant. The module base also binds no UseExpItem handler. To fix this, the message needs CharacterUID and ItemUID. The item popup should enter PirateItemUseState with the pirate currently shown, `leftCurrentCharacterInfoTap.data`, and then set `curItemData` to the item. The base module gets a Bind and an empty virtual OnUseExpItem, and this handler overrides it.

The handler looks up the pirate, and tries the item in `user.ItemDatas`. If either is missing it returns and changes nothing. Otherwise it adds the item's schema Exp to the pirate's, refreshes the pirate, and removes the card. I return to PirateInfoState only if the crew panel is open, using TryGetPanel so a closed panel doesn't throw. The info state probably still needs a look so that it counts the shown exp up from the old value. A test should create an item with 100 exp and use it through the UI. It should check that the pirate's exp rose by 100 and the item is gone. It should also check that `virtualExpData` starts below the new total and reaches it.